In the spotlight positioning method of SpotlightsControlller, the local holding the circle taken from lightCircles is called _light. That reads as though it were the rotating light, and the underscore looks like a field or parameter. It should carry a clear name so the beam-placement code is easier to follow.

The method takes an entry from lightCircles at _index and works out the beam length from the vertical gap to posToLightOn and the cosine of rotatingLight's z tilt. It then moves that entry's x to the computed reach and keeps its y. The local holding the entry is named _light. That sits confusingly next to rotatingLight, which is the actual light, and the underscore prefix matches the style of the parameters, such as _index. I'll rename it lightCircle, after the array it comes from. The same kind of cleanup is going into GameManager, UIManager and ScrollControllerNew, where names like a, ngti and children give way to descriptive ones.

This is purely a rename. The two places that use the variable, the lookup and the final position assignment, both change, and nothing else does. I'm leaving _hip and _deltaX alone to keep this step narrow. Behaviour is identical, so there is no new test to pin down. It's enough that the project compiles and the spotlight circles still follow the beam.